Committing an edit in the monster editor, for example by picking a different monster, loses work and corrupts data. Percentage modifiers typed into the stat boxes, such as the dodge modifier, never show up on the monster or in the saved monsterdata.txt. Separately, attack, defense and ranged type boxes left at their default or "none" are not all treated alike. Some can still produce a resistance, weakness or ranged attack the designer never asked for. Modifiers should stick through commit and save, and untouched type boxes should add nothing.

In the commit routine, the editor first reads the modifier boxes into the fEditor*Mod fields through AssignBoxStatToMonster. It then scales iHitBonus, iArmorValue, iBlockValue, iDodgeValue, iParryValue and the three baseDefeat values by those factors. Next it builds the editor data string and the attack, defense and ranged modifiers. Last, it calls UpdateActiveMonster. That last call is where the scaling gets lost. UpdateActiveMonster sets the base stats so its labels can show them, so it overwrites the values that were just scaled. A dodge modifier of 0.5 on the training dummy therefore leaves its dodge unchanged, and the saved file gets the unmodified number.

The fix is to do the scaling after UpdateActiveMonster returns, not before. I could instead teach UpdateActiveMonster to apply the modifiers itself. But it is probably called from other places that only refresh the display, and there the stats would be scaled again on every refresh. Keeping the scaling in the commit path, right after the base stats are restored, means each commit starts from base values and applies the modifier once. I should still check whether anything else calls UpdateActiveMonster after a commit and before the save. If something does, it would undo the scaling again. I'll also leave a short comment so nobody moves the scaling back above the call.

The type boxes are the second problem, and the three checks are inconsistent. The attack boxes skip an entry only when the lowercased text is "none". The defense and ranged boxes skip only when the uppercased text equals defaultString. So a box sitting at defaultString counts as set for attacks unless defaultString happens to read "none" in some casing. And a box reading "none" counts as set for defense and ranged unless its uppercased text equals defaultString. When a box counts as set, its text goes to Enum.Parse on DamageTypes. Depending on what the text is, that either throws or adds a modifier for a type the designer never picked. For defense, the modifier lands in weaknessesAndResists. For ranged, it lands in rangedAttacks. I'll make all three use the same test: skip when the text equals defaultString exactly, or when its lowercase form is "none". That covers both ways a box can look untouched.

Other edge cases: the exact comparison against defaultString no longer uppercases the text first. That should match what the editor puts in the box by default, but I want to confirm how defaultString is defined. Real type names still go through ToUpperInvariant before Enum.Parse, so how they are cased in the box doesn't matter. Nothing changes in how the editor data string is built. The damageString and damageMultiplier pieces are written the same way whether or not a type is set.

This pairs with a test in the editor suite. It sets txtBoxDodge on the training dummy to "0.5", then changes the list selection to "scrobold" to force the commit. After that, the dummy's iDodgeValue should be 45. The test should also check that weaknessesAndResists and rangedAttacks are empty, since the dummy's type boxes were left at their defaults. Further on, after the file is written and read back through the game's loader, the training_dummy def's "dodge" key should read "45". That proves the modifier reaches disk and not just the in-memory monster.

A later commit of the same monster needs thought too. Because UpdateActiveMonster restores base values first, committing twice with the same modifier should still give 45 rather than compounding. That is worth pinning down in a follow-up check if the test harness makes a second commit easy.